The host's `screen` command lists only shown panels, together with their texts, sliders and toggles. Texts that sit straight on a canvas and not inside any panel never show up. That covers in-game messages, score pop-ups and hints. So a golf test or session transcript cannot see what the player is being told mid-level. I want the `screen` output to include those loose canvas texts, grouped under the canvas they belong to. Canvases that carry no such texts should not add empty headers that clutter the output.

Right now `IsPanel` accepts only objects with an `FUGUIBasePanel`, `FGUIBasePanel` or `BasePanel`. `Describe` walks the active ones, writes a bracketed header, and lists each text, slider and toggle for which `Under(c, panel)` holds, meaning it is active and not inside a nested panel. A text placed directly on a canvas belongs to no panel, so it is never printed. The simplest fix is to make a `Canvas` count as a panel as well. `Under` already stops at the nearest panel, so once a canvas qualifies, texts inside real panels still print under their panel. Only the loose ones fall to the canvas. That relies on `Under` using `IsPanel` to detect nesting, which I should confirm.

The catch is noise. Most canvases probably hold only panels, and printing "[Canvas]" with nothing under it would clutter every dump. Settling the header up front would need a second pass over the children. Instead I record the builder's length before listing the entries. After listing, I insert the header at that position only if something was written, or if the object is not a canvas. Ordinary panels therefore keep their header even when empty, exactly as today. I use `Environment.NewLine` for the inserted header so it matches what `AppendLine` produces.

Edge cases: a panel that is also a canvas has a `Canvas` component, so it gets its header only if something under it was listed. Nested canvases (sub-canvases) would each claim their own loose texts, which seems fine. Tests should show that a hint or message on the HUD canvas appears under the canvas name. They should also show that a canvas with only panels prints nothing, and that an empty regular panel still prints its header.